This adb communicator class has misleading names. The static field holding the adb location is called a "directory", but on Windows it defaults to the full path of adb.exe, gets set to a directory joined with the binary name when adb is found, and goes straight into each process's FileName. The checksum check after a file transfer also has a local variable misspelled as "remoteShecksum". These names make the code harder to read and invite mistakes, such as someone later joining the binary name onto the field a second time. Please make the names match what they hold, with no change in behavior.

The static field `binaryDirectory` never holds a directory. On Windows its first value is the full path ending in `adb.exe`. Elsewhere it is just `BinaryName`, a bare file name that the process start resolves at launch. When the search loop finds the binary, it assigns `Path.Combine(location, BinaryName)`, which is again a path to the executable. Every reader passes the value straight to `StartInfo.FileName`: the plain command runner, the visible-window runner, the line-collecting runner, the `MemoryStream` runner, the `screenrecord` stream, and the interactive `shell` process used for transfers. The name says "directory" but every use treats it as an executable path.

This matters because the next person to touch it may reasonably write `Path.Combine(binaryDirectory, BinaryName)` and end up with `...\adb.exe\adb.exe`. So I'm renaming it to `binaryPath`. I considered the other option the name suggests: actually store only the directory and combine with `BinaryName` at each use. I'm rejecting it because it changes behavior at six or so call sites. It also doesn't fit the non-Windows default, where there is no directory at all, only a name resolved at launch. Renaming keeps every value identical.

The second fix is small. In the transfer verification, the remote `md5sum` output is split on spaces and its first token is kept in a local called `remoteShecksum`, which is a typo. I'm renaming it to `remoteChecksum`. The comparison with `originalChecksum` stays exactly as it is: `Equals` with `StringComparison.InvariantCultureIgnoreCase`. The pass/fail logic and the average transfer speed calculation after it are untouched.

The field is `private static`, so I expect every reference to be inside this class. The compiler will flag any I miss, since the old name will no longer resolve. I'll still search the project for the string `binaryDirectory` in case something refers to it by name, such as a comment or a reflection-based lookup, though that's unlikely. I need to hit every site: the initializer, the assignment in the locate loop (which has a stray double space I may as well tidy), and each `FileName` assignment. The related helper class is getting the same kind of cleanup alongside this. That includes dropping redundant `ToString()` calls and giving vague locals clearer names, such as `bluetoothName`, `buildVersion` and `physicalAddress`. These changes are independent of this file but keep naming consistent across the communicators and helpers.

No edge case changes behavior. If no location contains the binary, the field keeps its initial value as before, and the early `return` after the first match still stops at the first hit. The `lock (ProcessLock)` blocks, the window and redirect settings, and the arguments passed to adb all stay the same. I'm not fixing or reordering anything else here. This is only about names.

Since behavior doesn't change, existing tests should pass without edits, and that is the main thing to confirm. If I add coverage, the useful assertion is the one the old name hid. After the locate step finds adb in a given location, the value used as the process file name should equal that location combined with the binary name, not a directory that needs further combining. For the checksum path, a test could feed matching hashes in different letter case and confirm the transfer still counts as passed, which shows the comparison is unchanged.